When a button's style is reapplied without an element style name, for example on a theme refresh, it falls back to the default images and loses the look it was given earlier (such as "sort"). The button should keep its element style's images across later restyles. The old bitmaps should also be released, not just dropped, when images are reloaded.

In the image-loading part of GButton's style handling, all four state images are looked up with GetStyleImage using the pElementStyle argument passed to this call. A later call that passes null therefore looks up the generic button images, so a button first styled as "sort" ends up with the default images. The control already keeps an m_pElementStyle field. I take it that the earlier part of this method updates that field only when a name is actually supplied; I still need to check that. If so, reading m_pElementStyle for the default, highlighted, disabled and selected images keeps the remembered style. I prefer that to changing callers, because every caller that refreshes the style would otherwise have to know the button's element style.

At the same point, the old images are only set to null, which leaves their release to chance. I'll call a DisposeBitmaps helper there so the previous images are actually released before the new ones load. The helper must cope with images that are already null.

A test should style a button with "sort", restyle it with null, and check that the image source is still the sort image (144 wide), not the default.